The validation rule for text memory cell values creates a temporary ValidationResult variable before returning it in its early-exit paths. This adds noise and makes the control flow harder to read. It should return directly, with no change in behavior.

In the validation method, two early exits each build a ValidationResult named res and then return it on the next line. One is the EncoderFallbackException catch, hit when a character cannot be encoded. The other is the empty-string check for CellId 15 or 9. Both give false with TextMemCellValueValidationRule_Res.OnlyASCIICharactersAreAllowed. The local adds nothing, so I'm returning the new ValidationResult directly in both places.

This is purely cosmetic. The conditions, the message resource and the order of checks stay the same, and so does the size check that follows. I'm keeping the odd reuse of the ASCII-only message for the empty lead name case, because changing wording is outside a readability cleanup. A test should confirm that a non-ASCII string and an empty string for cells 15 and 9 still fail with that same message, and that an empty string for other cells still falls through to the size check.